Every test class keeps its own private copy of the same little helpers, such as the key/value dictionary builder. The copies have drifted apart in signature and suffix length. These helpers should be defined once and used the same way by every test class.

This class declares a private D(params object[] kv) that turns alternating keys and values into the Dictionary<string, string> the business classes take. Its body is identical to the one now kept in the shared TestData class, so I can delete it here and pull the shared one in with a using static import. The other test classes get the same treatment. Some of their copies took params string[], and those calls still compile against the object[] form. Their U() suffixes were 8, 10 or 12 characters and now all come out at 10.

Two helpers stay local. The prefixed unique-name helper takes an argument the shared U() lacks. Find also stays, because I haven't confirmed that it matches Row's Single-match behaviour. A clean build of the test project, with every existing call to D resolving to the shared helper and the tests passing unchanged, is the check that matters here.